Several start-up paths misbehave. If something asks for the Game before the scene's Game has started, it gets a Game object that is not the one in the scene, and the scene's Game is later initialised a second time. A singleton whose Instance is read before its own Awake runs destroys itself. Server settings with decimal values are parsed by the device's culture, so they break on phones that use a decimal comma. When the network drops during the settings fetch, it gives up and never fetches again. Each case needs a test at the start-up level so it stays fixed.

Today Game.getInstance builds a Game with new when _instance is null. That object is not the scene's component. Start then calls Init again on the real one, so init work and the GAME_INIT analytics event can run twice. In GenericSingletonClass, a read of Instance before Awake probably already sets instance to the scene object. Awake then sees a non-null instance and destroys that same object. In ServerSettingManager, the float values go through float.Parse with no culture. The fetch loop also breaks out as soon as reachability reports NotReachable, so nothing is fetched after the network returns.

The game-side fixes follow what the code already suggests. getInstance finds the scene's Game with FindObjectOfType, and Start runs Init only if this object is not yet _instance. Awake treats instance == this like null. The parses use the invariant culture. The loop marks the download as interrupted and keeps waiting instead of breaking. Because Game is now the scene's object and is destroyed on scene loads and reloads, it also needs an OnDestroy that unhooks OnDynamicLink, so a destroyed Game does not keep receiving links.

In this test file I pin each case through real scene loads. For Game, a sceneLoaded handler calls getInstance before Start. The test asserts it is the component on the "Game" object and that exactly one GAME_INIT record is written. For the singleton, a scene builds a reader whose Awake reads AdsManager.Instance before the Ads object wakes. The instance must survive the first load. After loading the same scene again, it must still exist and be what the new reader sees, which probably depends on the singleton surviving scene loads.

For settings, I set CurrentCulture to de-DE before the fetch, so a decimal such as "1.2" is parsed on a comma-culture device. The shared World fixture must reset the culture to invariant, or this would leak into other tests. For the dropped network, I call Init while NotReachable, wait, then restore reachability. The callback must fire a third time, and after one more second it must still be exactly three, so a retry loop that keeps firing fails the test.